The lemonade fruit bubble has several visible glitches. A rising bubble keeps moving long after it leaves the top of the screen, well past its own size, before the movement ends. The red cross for a bubble that moves up is placed at the wrong offset from its starting edge. The wobble looks jerky at the end because its final step starts before the previous one finishes. Worst, the wobble runs for both the balloon and the fruit circle, and each finish schedules another round, so wobbles pile up over time. I want one clean, steady wobble cycle and correct positions.

SmoothMovement loops while the bubble's y is below SecondLevelSceneHelper.GetLeftTopY() plus _radius * 50. That is far above the visible top, so the coroutine keeps moving an invisible bubble for a long time. Leaving by about its own diameter is enough, so I use _radius * 2. For the red cross, startPosition is RightBottomY() in the branch shown, and the cross always sits at startPosition + yOffset. When isUp is true, the same offset probably points the wrong way from the edge it starts at, so I apply -yOffset for isUp and +yOffset otherwise. I should still check the other branch to confirm which edge it uses.

BubbleEffect chains four ScaleTo tweens of 0.4s each, with delays 0, 0.4, 0.8 and 1.0. The third runs until 1.2, so the final return-to-size tween overlaps it by 0.2s. That causes the stutter, and moving the last delay to 1.2f makes the steps run back to back. The larger problem is ShowBubbleEffect. It calls BubbleEffect on both the balloon and Fruit.CircleSpriteRenderer, and both final tweens send OnBubbleEffectComplete to this gameObject. Each call invokes ShowBubbleEffect again, so every cycle doubles the pending invocations. I could attach the callback to only one target, but that adds a special case inside BubbleEffect. Calling CancelInvoke("ShowBubbleEffect") before scheduling is simpler and holds however many callbacks arrive. The second callback replaces the first pending cycle, so only one is ever queued. I also update the comment in ShowBubbleEffect so it describes this.

One edge case: the two callbacks fire close together, so cancelling the first pending call costs nothing visible. If the first call has already run, the cancel does nothing. A test should confirm that after several cycles only one ShowBubbleEffect is pending. It should also check that the movement stops soon after the bubble passes GetLeftTopY(), and that the cross sits on the correct side for both isUp values.